Starting the app does not reliably get past the first screen. When the Splash gets a quick server reply and routes on at once, that route is dropped because a scene change is still in progress, and the player is left stranded. Startup is also missing the pieces the main scene used to bring: the debug overlay, frame rate and resolution settings, and analytics start. The asset state is not read early enough for the Splash's revision check. Movies from the download do not play because they are looked up by bare file name.

Today ChangeScene refuses any request that arrives while isSceneChanging is set. It logs a warning and returns. That is right while a screen is being left, but the flag stays set until the transition-in has ended. A screen that decides at once where to go, as the Splash does when its reply comes back fast, asks for the next scene during its own opening and the request is lost. Nothing asks again, so the app sits on the Splash.

I want to tell the two phases apart. I'll add a sceneOpening flag that goes up right after OpenScene and comes down after TransitionManager's End, just before isSceneChanging is cleared. A ChangeScene that arrives while it is up is kept as a closure in changeAfterOpening and replayed once the opening is over. A request made while leaving a screen is still ignored, and the warning says "delayed" or "ignored" so the log shows which happened. Queueing every request, or simply dropping the guard, would also let a change start in the middle of another and tear the transition. Only one change is held: a later request in the same opening replaces the earlier one, which suits a screen that routes once. I clear the stored action before calling it, so the replayed ChangeScene can itself open a scene and store a new one without looping on the old.

The boot path, after the isBare early return, also has to set up what the "Main" scene used to hold. That means adding AppDebug to the root if it is not already there (it shows itself only in debug builds) and instantiating the SettingScript and GoogleUniversalAnalyticsBoot prefabs from Resources. It also means touching AssetLoader.AssetLoadManager.Instance and marking its object DontDestroyOnLoad. That way the manager exists before the first ChangeScene, and its Start has probably read the local Revision by the time the Splash compares it with the server's. Creating the manager lazily on first use would be too late for that comparison. I still need to check whether a returning boot, which goes straight to VariableManager.appMainCurrentScene, could end up with two copies of these prefabs.

PlayMovie currently passes the bare file name to Movie.PlayMovie. Downloaded movies live in the asset folder, so I'll resolve the name through the loader's getAssetLocalSchema first.

Tests should pin down several things. A first launch runs the Splash into the asset download screen and on to name entry, with no exceptions. A registered player reaches the world map through the title tap and the download's Next button. A reload of "Main" with appMainCurrentScene set to Result lands on the result screen and its request is sent. A change asked for during an opening must happen exactly once, after the transition ends, and one asked for while leaving must still be dropped. A movie request should name the local asset path.